A friend's ghost run is decoded inline in the PlayFab result handler. That decoding cannot be reused anywhere else. The game now also needs to race a ghost loaded from a shipped data file, and it should read the same format without copying the loops. The format for positions, collected bottles and enemy hits should be parsed in one shared place, so every ghost source decodes it identically.

Right now the PlayFab handler decodes the three ghost strings itself. For ghostPositions it splits on '|' into one list per track and splits each piece on ',' into ints. For ghostBottles and ghostEnemies it walks the string character by character and counts '1' as true. The new Game class needs exactly this decoding when it loads Alsator's run from a text file, one line per field. Duplicating the loops there would let the two readers drift apart. The class that already carries a friend's run, GhostData, which FriendListItem holds, is the natural home. I'll give it static ParsePositions, ParseBottles and ParseEnemies methods and have both callers use them. That beats making the file path call into PlayFabManager, which is a MonoBehaviour tied to the network.

Behaviour should stay as it is now. Splitting an empty string still gives one empty element, and int.Parse will throw on it. I'll keep that behaviour rather than quietly change it here. Game already falls back to five empty tracks when positions come back null, and to empty flag lists when the bottle or enemy lists are null. Tests should pin the exact shapes. Given "1,2|3", positions should come out as [[1,2],[3]]. Given "101", the flags should be true, false, true. Any character other than '1' should read as false.